When building a self-extracting setup with /create:setup.exe, a failure to write the archive into the output file is logged but ignored. The tool still reports "created successfully" and exits with success. A failed write should return an error code and must not claim success, so scripts can detect a broken setup file.

Right now CreateSelfExtractor catches any exception raised while adding an archive to the self-extracting package and logs "Error adding archive to self extracting package". It then closes the stream, logs that the installer was created successfully, and returns ReturnCodes.Success no matter what happened. The caller also calls UserConfirmation with the success message unconditionally. My fix is to set retVal to ReturnCodes.Error_CreateExe in that catch, log the success message only when retVal is still Success, and return retVal. In the caller, the confirmation text becomes empty when ret isn't Success. I'm keeping the catch-and-log behaviour instead of rethrowing, because the caller's own exception path is probably meant for different failures, and an error code keeps the existing flow intact.

To test this I need a write that fails reliably. I'll give the test harness an optional file size limit so it runs mono under bash with ulimit -f, and trap XFSZ so the write fails with an error instead of the signal killing the process. The test fills MyModule.sys with 64 KiB of random data so compression can't shrink it, then sets the limit at the input exe's size in KiB plus 8. The exe copy still fits, but appending the archive goes over. The test asserts exit code 0x60 and that the output doesn't contain "created successfully".